When an income is edited, the date shown in its row comes from the picker, not from the date that is actually saved. Also, "Add" resets the date to now whenever the month matches, even in another year. The display should match the stored value, and the reset should apply only to the current month of the current year.

In the edit path, the record's dc.dt is set from the local nullable dt, but dt_textblock is filled from dt_picker.SelectedDate. If those two ever differ, the row shows one date while the record holds another. dt is already dereferenced for the assignment, so using dt.Value for the text ties display and data to one source. The assignment casts dt and does not check it, so going through dt.Value adds no new null risk. I don't need to read the picker again.

In the "Add" case, ic.dateTime is replaced with DateTime.Now whenever its Month equals the current month. That also fires for the same month in a past or future year, which overwrites a date the user picked on purpose. The fix is to require the Year to match as well. The purchase page has the same check on cc.dateTime and gets the same year condition. A test should cover three cases: the same month in a different year keeps its date, the current month and year takes the current time, and after an edit the text block shows the saved dt.